The main window no longer builds against the reworked tool menu canvas and history region manager. Its calls that open a tool menu on a long tap and that redisplay the history regions after page changes and animations still pass named arguments the callee signatures no longer accept. These calls need to match the current signatures while keeping the same behaviour.

Three calls pass named arguments. The long-tap handler calls uxToolMenuCanvas.CreateToolMenu with isLongTap: true. It does this only when overview mode is off and Session?.IsReadOnly is false, and it captures the returned menu if one comes back. Two places call HistoryRegionManager.ShowAll with refreshUndoRedoToolbarStates: true right after UpdateRegions(false): one when the page manager is not initializing, and one in the else branch that also resets ShowOpenToolMenuButton. Those parameter names no longer match the methods, so I am renaming the arguments to showMenu and onlyVisibleOnes. I am keeping the value true in every call.

The renaming works only if the meaning carries over. For CreateToolMenu, showMenu: true should open the menu at once, which is what the long tap expects. For ShowAll, onlyVisibleOnes: true is a different concept from refreshing toolbar states. I still need to look at ShowAll to see whether restricting it to visible regions is right here, and whether toolbar state is now refreshed somewhere else. Some checks should follow: a long tap still opens and captures a menu, and after a page change or an animation the visible history regions reappear.